Releases that have no target date get a date written to them when the user edits and saves any other field, such as the description. The empty date is saved as whatever the date box reports for "no date" instead of staying empty. Reloading such a release can also fail, because a missing date is converted directly. A release without a date should keep no date after saving and after reloading.

When the release is saved, the code passes TargetBox.Date straight into Connector.DoUpdate for the "date" column and copies it into CurrentData.TargetDate. When the box is empty it probably returns AcConst.NullDate, so that sentinel is written as a real date instead of NULL. The reload path in UpdateItem calls Convert.ToDateTime(row["date"]) without any check. For a NULL column that probably throws, or at best gives a wrong value. The grid's ReleaseData seems to treat DateTime.MinValue as "no date".

I will map AcConst.NullDate to DateTime.MinValue once, in a local targetDate. I write null to the database when it is MinValue and put targetDate into CurrentData. That way the database holds NULL and the in-memory model holds MinValue, which fits the existing convention. It is better than inventing another sentinel or passing NullDate into the model. On reload I check for DBNull and fall back to DateTime.MinValue. The test inserts a release with only a description, focuses its row, edits and saves the description, and then asserts three things: the new description is stored, the date column is still null, and TargetDate is MinValue. It then calls UpdateItem and checks that TargetDate is still MinValue.